Comparing a day's schedule with a broadcast event log gives the wrong result when the log has fewer events than the block has spots. One logged event against three spots of two CUTs marks the day as output. The day should instead show as missing broadcast, and the spot that never aired should show as out of broadcast, so operators can see what did not go out.

The screen test for this case loads one event line into textEdit_File and calls Compare on the day form. It then asserts that row 0 of gridView2 is BROADCASTSTATUS.OUT_PUT. That expectation reflects the current comparison, which does not report that the day's block has more spots than the log has events. I am reworking the event log comparison so it marks the blocks of either side. A planned block with no matching events should count as not aired. A block with fewer events than spots should likewise not pass as fully output. Once that is done, the old assertion no longer holds and has to be updated.

The test should pin two things. First, the day is still compared and not skipped, and its row 0 in gridView2 is MISSING_BROADCAST. Second, row 2 of the spots grid is OUT_BROADCAST; that is the third spot, which has no event. I will add a short comment explaining the one-event, three-spot, two-CUT setup, so the expectation is easy to read. Lower-level tests of the comparison itself probably belong beside the controller tests.